Several sequence helpers return wrong results. The consecutive-grouping helper ignores the equality comparer it is given, so custom key equality has no effect. SelectIndexed produces indexes that keep climbing if its result is enumerated more than once, instead of starting at zero each time. SequenceEqualAnyOrder ignores duplicates, so sequences such as [1, 1] and [1] compare equal. Callers depend on these helpers for grouping, indexing and order-insensitive comparison, so each should behave correctly for custom comparers, repeated enumeration, duplicates and null items.

The grouping loop decides whether a new group starts by calling the static object Equals on the current key and keySelector(item). An equalityComparer is already in scope, but it is never consulted there, so case-insensitive or otherwise custom key equality silently splits groups. The fix is to route that comparison through equalityComparer.Equals. SelectIndexed captures a local index and increments it inside the Select lambda. Because the lambda closes over one variable created once per call, enumerating the returned sequence a second time continues from where the first pass stopped. Using the indexed overload of Select gives a fresh zero-based index on every enumeration and removes the shared state. The index local is then unused and can go.

SequenceEqualAnyOrder loads the first sequence into a HashSet, which collapses duplicates. Then [1, 1] against [1] passes, because the single removal empties the set. It needs multiset semantics, so I want a count per item: increment for each item of This, decrement for each item of that, removing the entry when it reaches zero. A Dictionary is the natural choice and still accepts the optional comparer. A Dictionary rejects null keys where the HashSet accepted them, so nulls need their own counter. The final check must require both the dictionary to be empty and that counter to be zero.

Tests should cover grouping with a case-insensitive comparer, enumerating SelectIndexed twice and seeing indexes from zero both times, SequenceEqualAnyOrder with unequal duplicate counts in either direction, mismatched and matched null counts, and a custom comparer.